On Mono, switching a standard form into an editing mode while the lines grid has the focus throws an exception. The form unbinds that grid to edit a line, and the unbound grid cannot handle keeping the focus. Entering edit mode should work wherever the focus sits.

When the mode leaves BrowseMode, frmStandard raises EnableFields(True) and leaves the focus alone. If the ActiveControl is a DataGrid, the form probably unbinds that grid from its data source so a line can be edited. Mono's DataGrid then has the focus with no list behind it, and it throws when the focus moves off it. The fix is to move the focus off the grid before EnableFields is raised, while the grid is still bound. I send the focus back to the control before the grid in tab order: I walk GetNextControl backwards and skip controls that cannot be selected. Going backwards probably keeps the focus in the header fields near the grid. I could clear ActiveControl instead, but that leaves the form with no sensible focus.

If nothing before the grid can be selected, the loop ends on Nothing and I select nothing. The grid keeps the focus in that case. Browse mode does not change. The check runs only when the active control is itself a DataGrid, so a grid nested inside a container that has the focus is not caught. I need to check that no handler of EnableFields depends on the grid having the focus. A test should put the focus on the lines grid, switch to edit mode under Mono, and confirm there is no exception and the focus lands on the previous selectable control.